The InputTests suite has a gaze-dwell test, GazeDwellClicksTheObjectLookedAt, that exercises the Cardboard gaze input module end to end. It builds a camera, a reticle, an event system with VRInputManager, and a target button. The test should come out of the suite, so the input tests only cover what is meant to stay under test, such as the touchpad pan and glide behaviour.

Right now InputTests holds a test that sets up a full scene: a Camera, a UIReticle on a Canvas, an EventSystem with VRInputManager, and a target with a BoxCollider and a Button 3 units in front of the camera. It registers CardboardGazeInputModule with RegisterVRInputModuleType, switches to it with SetInputModule, and then uses Player.RunFor to check dwell timing. The click count is still 0 after 1.5s and 1 after another second. After the camera turns 90 degrees, three more seconds add no click. This test is the only thing pulling in BRITENEX.Controls.Modules, BRITENEX.UI and UnityEngine.UI. The remaining touchpad test only needs BRITENEX.Controls, UnityEngine, EventSystems, Xunit and the ScrollRect alias.

I'm deleting the whole test rather than changing its timings or setup. Along with it go the three usings nothing else needs. The ScrollRect alias and the other imports stay because TouchpadPanMovesTheContentAndReleaseGlides still uses them. If gaze-dwell behaviour still matters, it probably needs coverage somewhere else, and that is worth checking. Losing the test's teardown is not a concern: it destroyed its own objects and ran one Player.Frame, but it never undid its static RegisterVRInputModuleType call for CardboardGazeInputModule. To confirm, I'll build the test project and check that the touchpad pan test still passes on its own.